In a combo box that accepts typing, such as Pre Name in the resource form opened by Resources > New, typing "Oq", opening the list, pressing Down and then Escape wipes out the typed text. Escape should close the list and bring back exactly what was in the box when the list opened.

Today the filter remembers only `_dropped` and `_selectedBeforeDrop` when a combo drops down. On Escape in a dropped list, it puts `SelectedIndex` back to that value and closes the list. That is enough for a DropDownList box. In an editable box, though, the typed text "Oq" is not an item of the list, so the index is probably -1. Pressing Down highlights an item and changes the text, and setting the index back does not restore free text. I'll add a `_textBeforeDrop` field and fill it in the same DropDown handler, under the same `!combo.DroppedDown` guard, so an Alt+Down that raises DropDown again does not overwrite it. On Escape, after setting the index, I'll set `Text` back, but only when the style is not DropDownList. In a DropDownList the text is always the selected item, so restoring the index already covers it.

The test opens `ResourceEditForm` for `Resource.NewResource()` and finds `preNameCombo`. It focuses the box, sets its text to "Oq", drops the list, presses Down and then Escape. It then checks that the text is still "Oq". The existing cases for DropDownList boxes should keep passing unchanged.